Looking up a Windows service by name through WMI goes wrong when the name contains a single quote or a backslash. The value is escaped by doubling quotes, but WQL string literals do not read a doubled quote as a quote. Such names should be escaped the way WQL expects, so the query matches the intended service.

Right now the WMI value sanitizer escapes a single quote by doubling it, turning a'b into a''b, and then joins the result into "Select * from Win32_Service WHERE name = '...'". WQL string literals use backslash escaping, so a doubled quote there probably either ends the literal early or does not match the real name. Backslashes are not handled at all, and WQL probably reads a lone backslash as the start of an escape. The fix is to escape backslashes first and then turn each single quote into \'. The order matters: if quotes were escaped first, the backslash just inserted would be doubled again and the quote would end up outside the literal.

The length check stays after escaping, so a quote still counts as two characters, and now so does a backslash. The comments in the sanitizer and at the query site talk about doubled quotes, so they need rewording, including the a'b example, which becomes a\'b. Tests should check that a'b comes out as a\'b, that a single backslash comes out doubled, and that a name with a backslash next to a quote is escaped in the right order. They should also check that a name with 60 quotes that grows past 255 is still refused.